The MainWindow code files have collected clutter that makes them harder to read and review. Several files carry type aliases at the top that nothing uses. Some helpers use one-letter or misleading names. The policy snapshot parsing, for example, calls its settings dictionary just "p". A few limits also appear as bare numbers. I want these files tidied so the names say what things are and unused aliases are gone. Behaviour must not change at all: the same payload should produce the same snapshot, the same flags and the same countdown values as today.

In this file the protection policy snapshot is built by FromPayload. FromPayload takes a string-to-string dictionary and reads the USB and Bluetooth enable flags, the global countdown flag and seconds, and the two device lists. The private helpers Flag and PayloadValue take the same dictionary, and all three name it "p". The file also declares aliases WpfInput, SysIo, WpfControls and WpfBrushes, which nothing in it appears to use. WpfMedia and the plain System.Windows.Media import stay.

The problem is readability, not correctness. A parameter called "p" forces the reader to go back to the signature to learn that it is the IPC settings payload. The same concept is already called "payload" elsewhere in the MainWindow partials, such as response.Payload and the pending-protection action code. The unused aliases hint at dependencies, such as System.IO or input handling, that this file does not have.

I will rename the parameter to "payload" in all three methods rather than choose a new word like "settings". That keeps it in line with the key names and with the other partial files. The rename is local to static methods with no lambdas capturing a conflicting name, so nothing is shadowed. For the aliases, I drop only those with no references. C# using aliases are scoped to the file, so removing them here cannot break the other MainWindow partials. Those partials have their own unused aliases, such as Forms and WinFormsKeys, which I clean up in the same pass. Where a bare 8 or 3 stands for a minimum, I name it. NormalizeCountdown in this file stays as it is.

The semantics must survive exactly, because the comments document them. Flag returns false for a key that is present with any value other than "true" (in any case) or "1". It returns the fallback only when the key is absent. PayloadValue treats a missing key as an empty string. NormalizeCountdown keeps only 5, 10, 20, 30 or 60 and otherwise yields 3. The bounds passed to IntValue, 3 and 60, stay untouched. I should grep to confirm that no alias removed here is used in this file. I also need to check that no XAML or generated partial relies on one.

The build is the main check for the alias removal. For the rename, a small test of FromPayload is worth having. An empty dictionary should give both triggers off, countdown off, 3 seconds and empty device lists. "TRUE" and "1" should read as enabled and "yes" as disabled. A countdown of 10 should stay 10, while 15 should fall back to 3. That pins the behaviour the rename must not disturb.